The private flag in the pathfinding component that records whether the last look point must be replaced is called `fakeTaken`. That name says it only concerns fake targets, but it is also raised when any target is found inactive and pruned from the target list. Give it a name that matches what it tracks, so readers are not misled. Behaviour must not change.

The flag is raised in three places: in the two branches where a target is consumed during movement, and in the pruning loop that drops inactive entries from `targets` when `positions.Count > 1`. That last case fires for any inactive target, real or fake. When the next path step runs, the flag makes the code replace the last entry of `lookposs` with `Path[0]` instead of appending, and then clears it. So it really means "a target was taken, overwrite the last look point". The name `fakeTaken` suggests the pruning path is a mistake when it isn't. I'll rename it to `targetTaken` rather than adding a second flag for the non-fake cases, because every case needs the same replace-instead-of-append handling.

The field is private and has no serialization attribute on its declaration, so the rename probably stays within this class and won't affect saved scenes or prefabs. I still need to search the project for any other reference. The comment above the check still says "fake target"; I should decide whether to reword it. Nothing in the logic changes. A check should confirm that after a fake target is consumed, and after an inactive target is pruned, the next step still replaces the last look point rather than appending one.